The subtitle editor's code-behind leans on things that make it brittle to build. It imports namespaces it no longer uses, including player and editing view-model namespaces. It also relies on implicit default arguments when it leaves edit state and pushes subtitle changes to the server. We want the file to build cleanly against a trimmed set of dependencies, and every call to state plainly what it passes, with behaviour unchanged.

When the selected subtitle changes to a different item, and not to its paired OtherSubtitleInfo, the handler calls vm?.SetEditState() and vm?.SetPreviewEditState() without arguments. If hasSourceChanged is set, it clears the flag and calls UpdateSubtitleToServer() with no argument. If hasTargetChanged is set, it calls UpdateSubtitleToServer(1). The existing comment already says the no-argument call covers the source side. So I will pass 0 explicitly for the source, and null to the two edit-state setters, which I take to be the defaults those methods probably declare. I need to confirm those defaults on the view model before relying on this. If the default for either setter is not null, or the default for the update is not 0, behaviour silently changes. I will reword the comment so it names both values. The usings for the PlayerModel, Media.Editing.ViewModel and View.Player namespaces look unused in this file, so I will drop them.

Many other files follow the same pattern. They shed stale usings, and one of them passes nameof(Property) to MvvmLight's Set instead of relying on the caller-name overload. I am doing this by hand rather than suppressing warnings, because the aim is code that compiles without those implicit features. A test should check that the source and translated sides are still sent with 0 and 1, and that only changed sides are sent.